Lua scripts cannot reach the scene manager, the voice manager, or Unity GameObjects, because the Lua binder never registers them. Scripts need to create and close scenes, record voice clips and play them from a URL, and work with GameObjects, so these types must be visible to Lua at startup.

The binder's Register method walks a fixed list of wrap classes, including the panel, update and net managers, Util, SymjCtrl, TimerTool and UIEmojiLabel. Anything not on that list has no metatable in Lua. The wraps for SceneManager and VoiceManager now exist. Each calls BeginClass with Manager as the base type. SceneManager exposes CreateScene, which takes one to three arguments with an optional callback and script path, plus CloseScene. VoiceManager exposes StartRecord, StopRecord, CancelRecord and PlaySoundFromUrl. None of these are reachable until they are registered here. GameObject is in the same position.

I'll add the three Register calls in the same alphabetical order the list already uses, rather than registering them lazily from Lua. Because the wraps name Manager as their base, Manager's registration probably has to come before theirs. Its position still needs a look. The UnityEngine_GameObjectWrap class also needs checking to confirm it exists. A test should load Lua, call CreateScene with one, two and three arguments, call StartRecord with and without a callback, and check that GameObject resolves.